The tests cover starting the game, getting past the tutorial and buying a building. Nothing yet checks what a player does with a building once it is on the map. Tapping a building should open its dialog and show its info. Tapping a matured building should collect its income. Upgrading should raise its level and charge its price, taking the shortfall from the vault when gold alone is not enough. Selling should remove the building and pay back part of its price. Each flow should be checked on both the client and the server, so regressions in this everyday play are caught.

Right now LoadPastTutorial runs a first launch with Load(), which registers the player with the test server. It then marks the tutorial as completed in cPlayerPrefs, saves the prefs and resets the engine loop for a second launch. The server-side player is whatever that first launch produced. To test a matured building I need one whose TimeStamp lies well in the past. I cannot get that by buying through the UI and waiting. Changing the client's objects directly would skip the load path the game actually uses.

So I give LoadPastTutorial an optional callback that receives the server's GameServerPlayer between the two launches. I look the player up with server.Player and the UNIQUE_ID the first launch stored in PlayerPrefs. The second launch then loads the seeded state the same way it loads any real account. A null default keeps every existing caller unchanged. A small SeedBuilding helper puts item "b1" of type BUILDING at (10, 10), with its TimeStamp a given number of seconds before Now(). Seeding with 7200 gives a building ready for collection. Seeding with 0 gives a fresh one, so a tap opens the dialog and does not collect. The upgrade and sell tests depend on that.

The tap has to come in the way the game receives it. Tap reads locationOnMap from the object's IsoObject and calls cIso.TileTapped with those tile coordinates, as the gesture controller does. Placed finds the loaded object in cIso.objectsArray by instance id, so I can check that the seeded building arrived and, after a sale, that it is gone. The dialog buttons follow the existing IsoDlg pattern: attach the component to a new GameObject and call its tap method, for eIsoDlgTaps, eUpgrade, eYesNoDialog and eSellObjectDlg.

These are the expectations the tests pin down. For a freshly bought building, the tap and Info show "Building 1" in rIsoInfo and send no "cp/f/" request; that request is probably the collect call. For a matured building, gold reaches 1100 on the client and the server. Both timestamps land within 60 seconds of now, and cIncome no longer reports it ready. An upgrade brings the level to 2 and leaves 500 coins on both sides. In the vault case the player seeds 300 coins and 400 bank coins. After confirming, the last "ugi/f/" request ends in "/1", coins drop to 0 on the server and bank coins drop to 200 on the client and the server. The price is probably 500. A sale removes "b1" from the map and from the server inventory and brings gold to 1250. I wait with RunUntil on client state before asserting, because the server round-trips are asynchronous.

The timestamps depend on the wall clock, so I allow 60 seconds in the checks rather than demanding exact equality. Now() uses UTC seconds since 1970, and that probably has to match how the server stamps items. That still needs a look.

Something else has to change too. These flows probably touch cHUD, which shows or hides a frame around the hero portrait. In the test scene the HUD's heroImage sits directly under the HUD, so GameHost.PlaceIso needs to wrap it in a "heroFrame" object. Otherwise cHUD probably finds nothing to toggle. Every test ends with AssertNoException, so any error logged along the way fails the journey.